In the list-count lookup of the reference builder, the identifier built for the list item is held in a variable named `temp`. That name says nothing about what it is, and the method passes it on twice. Give it a descriptive name so readers can tell what the count is asked of. Behaviour must stay exactly as it is.

The method builds a non-value-appended reference identifier from `listElementsRid`, using the item type and id of the last entry in `referenceIdentifierElements`. The comment explains why: for a key like [A, L, E], the count should be asked of the list L, not of its elements. That identifier goes first to `_eddService.GetListCountAttribute`. If the attribute comes back as zero, it goes to `_workspaceDirector.GetActualListCount`. Storing it as `temp` hides this intent, even though the comment right above describes it as the list item's identifier. I'll call it `listItemRid`. That matches the comment's wording and the existing `listElementsRid` naming, so the two identifiers read as a pair.

This is a pure rename. Both casts to `DdItemReferenceIdentifier` stay, and so do the zero-count fallback and the return value. I won't touch the fallback, which treats a genuinely empty list the same as a missing attribute; that is out of scope here. The variable is local to the method, so nothing else needs updating, and no new test is required. Existing tests covering both the attribute path and the workspace fallback should pass unchanged.